Several identifiers across the scripts are misspelled. In the camera transition coroutine, for example, the duration variable is called journyTime. These typos make the code harder to read and search. They should be corrected to proper English spellings without changing any behaviour.

In ChangeCamera, the changeDirection coroutine keeps a local float called journyTime. It is set to 1.0f and used as the divisor when computing fracComplete. fracComplete is then clamped with Mathf.Clamp01 and fed to Vector3.Slerp to move Camera.main. The name is just a misspelling of "journey". I'll rename it to journeyTime at its declaration and at its single use in the loop. It's a method-local variable, so no other file or serialized data depends on it, and the rename can't change behaviour.

This belongs with the same spelling cleanup in the other scripts: deffultPos, defalutValue, effec, beforespanwerName and enemyStructContena. All of these are locals, private fields or a parameter name. Callers that pass the defaultValue argument by name would probably need a look. A test isn't really needed beyond confirming the project compiles and the camera still slides over one second.